A newly created prediction unit reports zero stems per hectare. The value stays at zero until a weight is explicitly assigned. Units built through some of the other construction paths also end up with a tree expansion factor that does not match their plot area. Callers reading per-hectare stem counts right after building a plot, whether from tree data or from stand object data, should get a correct figure at once. Today they get zero or a wrongly scaled value, and that quietly corrupts any summary built on top of these units.

The stem total is computed by counting stems of trees that are valid and not removed in the current period, then multiplying by Weight and TreeExpansionFactor. The backing field _weight has no initializer, so it is 0 until AssignWeight runs, and the result is 0 for every unit that never gets weighted. The comment beside it states this as expected behaviour, but it is the bug. Giving _weight a neutral default of 1 fixes it without touching AssignWeight. Callers that do assign a weight still override it. Units that are never weighted behave as unweighted, which is what the per-hectare figure should mean. I will update the comment to match. The loop also reads the private _trees list directly. I will switch it to the Trees property so any logic behind that accessor applies here too, though I still need to check what that accessor adds.

The expansion factor has a similar ordering problem. In the tree-data constructor, PlotArea is assigned before _siteData. The PlotArea setter probably recomputes the expansion factor from site data, so I will move the assignment after _siteData is set. In the stand-object path and in the other construction path, site data is built, but nothing appears to refresh the factor afterwards. I will call UpdateTreeExpansionFactor right after the site data is set up in both places.

A test should build units through each path and check that stems per hectare is nonzero and equals the valid stem count times the expansion factor implied by the plot area. It should also confirm that AssignWeight still scales the result.